The rich-text editor used in problem report fields misbehaves in two ways. First, resetting the text's appearance can throw when the selection mixes fonts, and under Mono mixed styles alone trigger it, so the form can crash on ordinary content. Second, pasting the same copied text twice corrupts its attachment and hyperlink links: the second paste moves the first paste's links instead of creating its own. Each paste should carry independent links, and font resetting should never crash.

When the control resets formatting, it selects the whole text, sets the color and then builds a regular-style font from SelectionFont. If the selection spans several fonts, SelectionFont comes back null, and under Mono a selection with mixed styles does the same. The Font constructor then throws. The current comment admits this only works when the text uses one font face. That assumption breaks as soon as someone pastes formatted text. The simplest robust fix is to fall back to the control's own Font when SelectionFont is null. Since the aim is to normalize everything to the regular style anyway, the control font is a reasonable base, and no per-run walk is needed.

In HandlePaste, the objects kept in m_AttachmentsClipboard and m_HyperlinksClipboard are added to Attachments and Hyperlinks as they are, and their Start is shifted by pasteLocation. A second paste therefore changes the same instances again. The first paste's links jump to the new location, and the lists hold duplicate references. I'll clone each item with Helper<T>.Clone before adjusting Start and setting JustPasted. That leaves the clipboard copies untouched, and every paste gets its own objects. Clone probably goes through serialization, so I still need to check that Attachment and Hyperlink round-trip every field that matters, not just Start and FieldName.

A test should do two pastes of the same text containing an attachment and a hyperlink, then check that the first paste's positions stay where they were and the second paste's links sit at its own offset. A second test should reset formatting on text with mixed fonts and check that nothing throws.